The test for deleting a jogcím (entitlement code) from the list form only checks that the grid still has at least one row after delete. That assertion passes whether the right row was removed or not, and it says nothing about what users see in the printed report. The test should prove that, after deleting, the list's report still shows the modified entry for the first code and no longer mentions the second. The check should read the actual rendered report text.

Right now, after clicking TorlesButton, the test reads the row count of the DataGridView named by grid and asserts it is at least one. That is weak. A failed delete, or a delete of the wrong row, would still leave rows. The grid also shows only what the form binds, not what the user gets on paper. The stored values are checked separately through tarolt(kod1) and tarolt(kod2), and that part can stay as it is.

I want to click ListaButton, get hold of the ReportForm that opens via ber.Ablak<ReportForm>(), and read its text. The ReportViewerEx control in the reportViewer field exposes LocalReport, which can Render("PDF"). I write those bytes into ber.Mappa and run pdftotext -layout on the file, reading standard output. Pulling values out of the report's data sources would skip the layout, and that is exactly what users see. I also close the form through OKButton before returning, so later steps such as clicking MegseButton are not blocked.

A few edge cases. The layout can wrap "Módosított" onto a separate line or pad it with spaces, so I collapse all whitespace to single spaces before matching. Short waits before and after give the report time to load and the form time to close. The helper depends on pdftotext being on the PATH of the test machine. It is written as a separate internal static method so other report tests can reuse it. The assertions are that kod1 followed by " Módosított" appears and that "Jogcím " + kod2 does not.